The static setup for the Duovent `Heater`, `InletFilter` and `ExhaustFilter` property metadata casts `Metadata.Group` to `IMetadataKey<string, object>` before assigning the settings group. These casts are noise and make the code harder to read. The same pattern appears in sibling products. The assignments should be written plainly, the way the `Name` and read-only entries already are, with no change in behaviour.

Right now each of the three properties gets its group with `((IMetadataKey<string, object>)Metadata.Group)[property.Metadata] = Resources.Group_Settings`. The neighbouring lines index `Metadata.Name` and `Metadata.IsReadOnly` directly, so the cast makes the group line look special. I believe `Metadata.Group` can already be indexed with a string value and no cast. Before I rely on that, I need to check how `Group` is declared. If its declared type takes `string` for its value, the cast adds nothing. If the indexer only comes through an explicit interface, dropping the cast would not compile, or it would bind to a different overload.

The fix is to remove the cast and write `Metadata.Group[property.Metadata] = Resources.Group_Settings`, the same form as the other entries. I am not adding a helper or a new setter, because direct indexing already reads fine. The RADB, EHR140, LORVILIA and recuperator specification setups use the same cast, so I will clean them up the same way to keep the code base consistent. A test should confirm that, once static initialisation has run, each of the three properties still reports `Group_Settings` as its group. Name and read-only flags are not touched and should come out the same as before.